In the natural smoke exhaust window view, typing into the inlet total area, outlet coefficient, or smoke-down height text boxes can crash the application. This happens whenever the text is not yet a valid number, for example while the box is empty, mid-edit, or holding a stray character. Users should be able to type freely. Invalid intermediate input should simply be ignored until a valid number is entered.

Each of the three change handlers returns early on some guard, then hands the box's text to System.Convert.ToDouble and assigns the result to AirInletTotalArea, SmokeOutletWindowCoefficient or NatrualDownSmokyHeight. After that it recalculates NatrualSmokeExhaustArea through CalculateNatrualArea and updates NatrualWindowArea_TextBox. Convert.ToDouble throws a FormatException on text like "", "-", or letters, and since these handlers probably fire on every keystroke, normal editing can bring down the view. I plan to swap each conversion for double.TryParse and return early when parsing fails. The property then keeps its last good value, and the area is not recalculated from garbage. I am choosing this over a try/catch because it stays close to the existing early-return guards and avoids using exceptions for routine input.

Both approaches leave the displayed area stale while the input is invalid. I think that is acceptable because the next valid keystroke recomputes it. Parsing still uses the current culture, as before. A test should type non-numeric and partial text into each of the three boxes and check that no exception is raised, that the backing property is unchanged, and that a valid number afterward updates the natural area.